Several places that spawn weapon objects for a character (the shared weapons prefab under the Weapons transform, and the manual weapon attached to the left hand, right hand and right leg) wrap their Instantiate calls in an explicit GameObject cast. The cast adds nothing, clutters the code, and is the kind of thing IDE analyzers flag as redundant. Please tidy these spawn sites so they read cleanly without changing behavior: the same prefabs should be cloned, parented, named and positioned exactly as they are now.

Right now each spawn site does something like `(GameObject)Instantiate(WeaponManager.WEAPON_MANAGER.ManualWeaponPrefab)` and then sets the name, parent, local position and scale. That cast only makes sense with the non-generic `Object Instantiate(Object)` overload. Unity also has a generic `T Instantiate<T>(T original)`. Since `weaponsPrefab` and `ManualWeaponPrefab` are probably declared as GameObject, the compiler should pick the generic overload, which already returns GameObject. That would make the cast a no-op. I should confirm those field types on WeaponManager. If either one were typed as Object, dropping the cast would cause a compile error, not a silent change.

The simplest fix is to delete the cast at all four sites and keep the `GameObject g` / `GameObject ManualWeapon` declarations. I could write `Instantiate<GameObject>(...)` or switch the locals to `var`. Neither helps: the explicit type already documents what is being built, and the generic argument is inferred anyway. I'm leaving everything else around these calls as it is, including the `transform.parent` assignments, the zeroed local position and the unit local scale. Switching to `SetParent` or the Instantiate overload that takes a parent would subtly change how world and local transforms are preserved, and that goes beyond a cleanup.

There are no runtime edge cases. The same overload family runs and the same object comes back. No other file has to change. The check here is that the project compiles without new warnings. If a test is wanted, a play-mode test would do it: spawn a main character and assert that the child objects named ManualWeapon, ManualWeaponSecondary and ManualRightLeg exist under the expected bones with zero local position.